The shared service catalog exposes members with meaningless names like bool_0, list_0 and Dictionary_0. That makes the services backup and apply code hard to read and maintain. The members should get names that say what they hold. Behaviour must not change.

In this file the services page takes a one-time backup. It runs the backup only when ServiceCatalog.bool_0 is false and no "Services Backup" value exists in the settings key. It sets the flag only when no exception was caught, so a failed backup is tried again on a later visit. The name bool_0 hides all of that. The other catalog members, list_0 (installed service names) and Dictionary_0 (service groups keyed by label name), are just as opaque. I'm renaming them to BackupTaken, InstalledServices and Groups. A flag is not recast as a property with different semantics, and nothing is reorganised.

This is a pure rename. The non-short-circuit & and the set-on-success logic stay exactly as they are. Every reference has to move with the names: the backup check and the flag set here, the list filled from ServiceController.GetServices, the group lookups and counts, and the apply path that filters InstalledServices case-insensitively. I still need to check for any other users in files I haven't opened. A successful build is the main check. A test could confirm that the backup is skipped once BackupTaken is set, and retried after a failure.